Saving the credit collection sheet is not safe when it fails. If a cell holds text that is not a number, or the database rejects an insert, the save reports "保存失败！", but this year's stored figures for the unit are already gone. A failed save should leave the stored records exactly as they were. Only a save that succeeds should replace them.

Today SaveData deletes every tbl_CreditCollect row for this year and unit first. Only then does it read rows 5 to 12 and 16 to 27 and insert them. The delete runs at once on its own. So when Convert.ToInt32 throws on text like "七", or an insert fails, the catch returns false after the old rows are already deleted. The user sees the failure message and has lost data.

I could convert every cell before issuing the delete. That would cover bad text, but not an insert failing partway. The better fix is to run the delete and all inserts in one transaction on the DA_P_DataAccess instance. I call p.BeginTransaction(conn) before the delete and commit only after the last insert. Any early return or exception then leaves the transaction uncommitted, and disposing p rolls it back. I still need to confirm that p is actually disposed on every path out of SaveData. A failure to open the connection should also count as a failure, and the doc comment should say the stored records stay as they were.

The tests should fix the order of statements sent to the server. The existing successful-save test should also check that the last request is COMMIT. A new theory should cover both failure kinds: non-numeric text in D6, and an INSERT that the fake server rejects. For both it should check that the "保存失败！" message appears and that BEGIN comes right before the delete. It should also check that the last statement is ROLLBACK and that no COMMIT is ever sent.